The UDP send path misbehaves. Each send creates a new socket that is never closed, so sockets leak. Completion is ended with the wrong call for a send-to. And if the field holding the socket is replaced by a later send, the callback can end the wrong socket. Failures inside the callback are rethrown on a background thread, where nothing handles them. Each send should complete and clean up reliably.

Right now the send method creates a new Dgram socket, stores it in the _socket field, and starts BeginSendTo with a null state. OnSend then calls _socket.EndSend(ar). That has three problems. EndSend does not pair with BeginSendTo; EndSendTo does. The field may already point to a newer socket if another send started in the meantime. And nothing ever closes the socket. On top of that, the catch block rethrows with "throw ex" inside an async callback, which probably takes the process down or loses the exception instead of reporting it.

I will hold the new socket in a local, pass it as the AsyncState, and in OnSend cast it back and call EndSendTo on exactly that instance. Closing happens in a finally block, so the socket is released on success and on failure. The exception is written to Debug output rather than rethrown. I still assign _socket so any other code that reads it keeps working, though that probably needs a look. A test should fire several sends back-to-back and confirm that each one completes without an exception and that every socket gets closed.